Several lobby test classes (the PvP, world boss and modes follow-up tests among them) each repeat the same setup for the creature tables: the same near-empty mastery, creature, level and skill rows and the same list of empty tables, each written out by bundle and manager name. The PvP tests also keep private helpers for giving an account creatures, making a ranked rival and opening menus through dungeon clears, which other lobby tests need as well. Please gather this shared setup in one place on the common lobby session so the test classes stop drifting apart and new tests can reuse it.

Today PvpTests lists every table it resets in its own static Tables array. That array mixes the creature tables (MasteryDataManager, CreatureDataManager, GradeRewardManager, SkillLevelTableManager, LearnSkillTableManager, EquipSetBonusTableManager, LevelTable1Manager, ExpeditionPartTableManager) with the ones PvP actually cares about: the grade guide, reward, hide, combat power, arena schedule and rule, package event, dungeon, region and route tables. ClearManagers nulls every instance and then calls HandDecryptedBundle once per table except the arena, dungeon, region and route ones, giving the bundle name and manager name by hand. Creature 1 gets a base HP of 100, level type 2 and no skill; level 1 and a grade 0, level 0 skill row are added, and the rest are empty. ModesFollowupTests and WorldBossTests repeat the same block almost word for word, only differing in which extra empty tables they append.

The fix is a helper on LobbySession that hands the creature tables. It takes the names of any extra tables a class wants handed with no rows. It goes through the existing Table helper, not HandDecryptedBundle, because Table already nulls the manager's instance and records it in handedTables. So these tables probably get reset by the base class, and the per-class Tables arrays can shrink to the tables only that class resets. I prefer this over a shared static array of creature table types. A shared array would still leave every class writing out the bundle calls, and the tracking Table does is already the base class's way to reset. I still want to confirm that the dispose path of LobbySession really clears handedTables' instances. Otherwise removing the creature types from the arrays would leak state between tests.

The ordering needs thought. ModesFollowupTests hands ExpeditionPartTableManager with two part rows before calling the helper, and the helper hands that same table empty by default. The helper's contract has to be that a table handed earlier keeps its rows, so Table must skip or keep an already handed table. I need to check that Table does so before relying on it, or the ship's parts vanish. PvpTests avoids the question for the reward table: it calls the helper first, leaving PvpRewardManager out of the empty list, and then hands the two reward rows. ModesFollowupTests, which wants the reward table empty, names it in the list instead.

GiveCreatures, Rival and OpenMenus move from PvpTests onto LobbySession unchanged in behaviour. GiveCreatures and Rival become protected instance methods and OpenMenus a protected static one, so other lobby tests can reuse them. GiveCreatures uses Select, so LobbySession needs System.Linq. Since the helper concatenates the default empty tables with the caller's, Linq is needed there too. The world boss tests also need a shared entry into the world boss lobby. That helper builds on OpenMenus, so it lives alongside them on the base class.

Beyond PvpTests, ModesFollowupTests and WorldBossTests lose their own copies of the creature setup and their creature entries in Tables. ModesFollowupTests also drops its own copies of these helpers. Other lobby test classes may hold the same duplication and should get the same treatment.

The existing tests are the check. The PvP reward tab should still list its two rewards. The modes follow-up tests should still see two ship parts, which pins down that an earlier-handed table keeps its rows. A rival's defense team of four and the lord's client-side creature list should still build. A test that runs after one of these classes should also find no creature table left over from it, showing that the base class now resets them.